The new-device code popup and several other code-built modal popups fail to pick up their localized button and label texts. They refer to the string resources through a `Resources.` prefix, which inside a page does not point at the app's string resources namespace. The popups should show the sign-in, resend-email and close captions from the app's string resources, and the project should build cleanly.

`NewDeviceCodeView` derives from `PopupPage` and builds its controls in code. It sets the button texts from `Resources.AppStrings.SignInText`, `ResendEmailButton` and `CloseButton`. Inside a class that derives from a MAUI element, the simple name `Resources` is found as the inherited instance property first. That property is probably a `ResourceDictionary`, and name lookup stops there instead of reaching the `OBDATEC.Mobile.CX.Maui.Resources` namespace. So `Resources.AppStrings` has nothing to bind to, which is most likely a compile error. The same pattern sits in the account-deleted and check-in-without-space-number popups, so I am fixing them together.

I could spell out the full namespace or use `global::` at each use. A `using OBDATEC.Mobile.CX.Maui.Resources;` directive with plain `AppStrings.X` is shorter, and other files in the project already import that namespace. I still need to check that no other imported namespace, such as the Mopups ones, also exposes an `AppStrings` type, because that would make the name ambiguous. Beyond a clean build, a check should confirm that each popup shows the expected localized captions.